The market test never checks the back key once the stall detail reopens after a hero is picked to provide. Pressing back there should close only the detail and leave the market stall list open. The whole provide-and-submit flow should still work afterwards. The test needs to catch a regression here.

Right now the test in MarketTests opens a stall, picks the diamond type, presses provide, picks a hero from the HS panel, and waits for StallDetail to come back. Then it sets RequireItemNumLabel and submits. Nothing checks what the back key does at that point. The detail reopens from the hero pick, so the back stack there is probably not the usual one. A wrong pop could close the market as well, or leave the detail showing.

I want to send TaiWan_KeyBackEvent to GameMain right after the detail reappears. Then I assert that StallDetail is inactive and ST_RightPart is still active. After that I redo the same clicks, stall 1, diamond, provide, hero 1. This brings the test back to where it was, so the existing submit assertion on ST_StallNumLabel showing "1/4" still holds. Going through the flow a second time also checks that the back press leaves nothing broken that would stop provide from reopening the HS panel. No production code changes.